The shared UI base class has misspelled member names: the click-sound helper, the slide-down-and-destroy and slide-down-and-hide helpers, and the cached game object field. Every panel repeats these typos when it calls them. They make the code harder to read and search. The names should be spelled correctly across the base class and all panels, with no change in behaviour.

In UIBase, panels call PlayClicSound to play a sound effect through SoundManager. PlayDownAnimtionAndDestroy and PlayDownAnimtionAndHide move the panel down with DOLocalMove before they finish, and gameOjbet_Cache holds the object passed to Init. In this panel, the click handlers OnClickItem, OnClickContact, OnClickGoTop and OnClickCredits all call PlayClicSound, and OnExit calls PlayDownAnimtionAndDestroy. The spellings are simply wrong. Fixing them is a rename and nothing else.

These members are protected, so I rename them in UIBase and then update every subclass that uses them in the same pass. That includes this panel, UIHomePanel, UIGiftPanel, UIOwnticket, UIShopPanel, UIExchangePanel and the other Other panels. I could keep the old names as obsolete wrappers, but every call site is in this project, so a clean rename is simpler. The compiler will catch any caller I miss. Any derived class I haven't updated will fail to build rather than misbehave. The methods are called from code and are not serialized fields, so Unity scenes and prefabs should not be affected. Still, I should check whether anything looks them up by string, such as SendMessage or a button event bound to the old name. The real test is a clean build and the panels still playing the SE01 click and sliding down on exit.